The Kizaru enemy throws errors once the player object it tracks is gone. It also attacks whenever its attack line of sight hits something, even while hurt, dead, or otherwise busy. It should stop turning toward a missing player, and attack only when it is actually able to.

In Update, the facing check compares transform.position.x with plaa.transform.position.x on every frame. Nothing checks whether plaa still exists. When the player is destroyed, for example on death or a scene change, that line probably throws every frame and the rest of Update never runs. I guard both the if and the else branch with plaa != null, so the facing coroutines only start while there is a target. Without a target, neither XOOay1 nor XOOay2 starts. Wrapping the whole block in one null check would work equally well. Guarding each branch keeps the structure as it is.

The second problem is that Attackk fires whenever sightAtt is true. I gate it on hurt == false, demm > 3, chet == false and die == false. demm is probably a cooldown counter, and chet probably marks an action already in progress, but I still need to look at how Attackk and the rest of the script set them. Tests should cover two things: destroying the player leaves Update free of exceptions, and no attack is triggered while hurt, dead, chet set, or demm ≤ 3.